The shared order-status and collection-change enums are being consolidated across stations, and each one used to name the same states differently. The expo filters provider still refers to the old member names, so it no longer builds against the unified enums. It should keep dropping expo orders once they reach their final state, and keep adding and removing orders as the queue changes.

Today `ExpoFiltersProvider` removes an order when `OnOrderStatusChanged` reports `Status.Ready`. `ShouldConsiderItem` excludes Ready orders and accepts only those of the queue's station. `OnQueueChanged` adds an item on `CollectionChangeType.Add`, if it passes the filter, and removes it on `Remove`. The enums now use one vocabulary. For expo, the terminal state is `Status.Finished`, and queue notifications are `ItemAdded` and `ItemRemoved`. The sibling `ExpoOrdersProvider` maps Ready to Finished the same way, so I follow it. I keep the logic as it is and rename only the members.

The one real question is meaning, not spelling. Finished has to mean what Ready meant for expo orders. If it does not, orders get dropped too early or never get dropped. The status check and the filter must use the same value, or an order could be added and then never removed. Removal still ignores the filter. Tests should pin down three things. An order that moves to Finished leaves the provider. An order that is already Finished is not added on ItemAdded. ItemRemoved drops a tracked id.